The shared aggregators still use old play-type names, so a field-goal attempt on a try after a touchdown is not reliably kept out of a drive's play count. Drive statistics should count rushes, passes and real field-goal attempts, but never the try kick. The period and end-time helpers should also read naturally as calls on the value they inspect.

In the drive statistics helpers, DoesPlayCount counts a play if it has any rushes, a pass, or a field goal whose PlayType is not PlayType.SpecialTeams. The rest of the aggregators now describe plays as Snap, Kickoff and Try, with Try covering the point-after play; the PAT calculator, the flagger and the action-log touchdown and safety scoring all key on PlayType.Try. Excluding SpecialTeams no longer names the case that matters, which is the try kick. I compare against PlayType.Try so that a field goal on a snap still counts and a try kick does not. The drive loop now only visits PlayType.Snap plays, so this check probably acts as a second guard. I keep the rush and pass conditions as they are.

I am also making IsFirstDriveInPeriod and GetPlayEndTimeOrDefault extension methods on Period and PlayStatistics. Callers can then write previousPeriod.IsFirstDriveInPeriod(currentPeriod) or lastPlay.GetPlayEndTimeOrDefault(). Existing static calls still compile, so no call site has to change, though the callers still need a look for consistency. A test should check that a try field goal returns false, a snap field goal, a rush and a pass each return true, and a play with none of these returns false.